Gait analysis from time events takes its travel length from a "TravelLength" value in the document's data tree, in millimetres, which real tests rarely carry. It should instead use the distance the test's stored gait results actually travelled, and fall back to the analyser's default when there is none.

Today ShowGaitFromTimeEvents reads the data tree's "TravelLength" child and uses 6000 mm when it is missing. That value is not where the walked distance really lives. The stored gait results carry a Traveling distance in metres, on the test document when there is one (TestDoc.GlobalGaitParams) and otherwise on the document itself. I plan to take the largest Traveling across those params and convert it to whole millimetres with rounding. I pass it to AnalyseGait only when it is positive. Otherwise I call the parameterless AnalyseGait, so the default stays with the analyser and is not copied into the form.

Edge cases: the params list can be null or empty, so Max has to come back as null and not throw. That needs a look at whether Traveling is nullable. A zero distance also has to count as missing. The test must stop seeding "TravelLength" and give the document a GlobalGaitParam with Traveling 6.74 instead. It should still expect 2 m/s from 0 to 3.37 s, which pins down the metre-to-millimetre conversion.